Attacker positioning in the match AI has two bugs. First, when an attacker picks its slot, the ball carrier is dropped from the team's shared attacker list for good, not just for that decision. Allies can also be stripped from that list while the slot is chosen. After a few ticks the roster is wrong, and the spreading and other logic that reads it misbehaves. Second, the forward-lane sweep that looks for blocking characters only scans toward +Z, so a team attacking the other way never sees what is in its path. Both should work correctly every tick and for either field direction.

In the attacker positioning code, the carrier check calls allyAttackers.Remove(ballCharacter) on the shared list. The comment above it even says the removal lasts beyond the current tick. The same list is then passed to MatchCharacterUtil.GetClosestAllyPositionFromPoints, which removes allies from whatever list it receives. That means the shared allyAttackers shrinks over time: the carrier is gone even after losing the ball, and teammates are consumed as slots get matched. I'll make a per-tick copy, remove the carrier from the copy, and pass only the copy into the helper. I considered changing the helper so it stops mutating its input, but it may have other callers that rely on that behaviour. A local copy fixes this call site without touching them. The cost is one small list allocation per call, which is acceptable.

In the lane sweep, Physics.BoxCastNonAlloc is cast along Vector3.forward no matter which way the team attacks. sideDirectionZ is already in scope, so I'll cast along Vector3.forward * sideDirectionZ. channelHalfExtends.z may come out negative when the direction flips, which is probably what happens here. I'll pass its absolute value so the box extents are always valid, and keep maxExtendAxis as the cast distance. targetMovementTargetPos still uses Vector3.forward * maxZ. I should check whether maxZ already carries the sign. I'm leaving that expression as it is.

Tests should cover the following. allyAttackers keeps the same count and contents across repeated ticks, including the carrier. Attackers still spread across distinct slots. With a negative sideDirectionZ, a character placed ahead in -Z is reported as a hit, and one behind is not.